When I copy and paste a test case, the copy arrives with its variants but without the source's attribute values (such as Priority) or its tags. Pasted test cases should keep both, and so should pasted test units with their attribute values. Today these have to be re-entered by hand after every paste.

TestCaseCloneController.DeepClone stores the clone under its parent unit and copies the variants, but it never touches attributes or tags. TestUnitCloneController.ShallowClone likewise stores a bare unit. AttributeCloneController.CopyAttributesFrom already exists, so the clones can call it right after Store. For tags I also need a tag-copying call. One catch is that CopyAttributesFrom reads the source attributes through the destination project's AttributeManager. For a paste into another project it should read through source.Project instead. Also, the copied AttributeStyleField still points at the other project's field, so I resolve it by style name and field name in the target project and leave it null when no match exists.

The test should pin down a same-project paste. I set Priority to High on a case, tag it "smoke, login", and clone it with Reluctant materialization. Then I check that the cumulated Priority value on the copy is High, and that the case reloaded by ID reads back the same tags. Cross-project mapping probably deserves its own test later.